The answer view and the paint canvas each carry their own copy of the submit flow: mark as submitted, disable the button, send with retries, drop the result if the round has moved on, then finish. This should live once in the shared countdown-submit base, so the two screens cannot drift apart.

Right now PaintAnswerView.Submit sets submitted, disables submitButton, captures currentRound, sends a single PlayerSubmitAnswer command with 3 retries, and bails out if the round changed before calling FinishSubmit. PaintCanvas repeats the same bookkeeping around a loop over paint chunks. The only real difference is how many commands go out. So I'll make the base class take an array of command strings. It sends them in order and stops at the first failure. It keeps the stale-round check, then does what FinishSubmit did: on failure it shows the alert, resets submitted and sets interactable back to !timeOut.

The answer view then just logs and returns the base coroutine with a one-element array. The canvas builds the full PlayerSubmitPaint strings up front instead of raw JSON chunks. An empty command array would count as success, but the canvas always adds at least one empty chunk. Tests should cover the stale-round skip, and check that a failed send stops later chunks and re-enables the button only when the countdown has not timed out.